In the interop wrappers, void-returning methods and parameterless constructors store the result of il2cpp_runtime_invoke in a local that nothing reads. Each one produces an unused-variable warning and clutters the code. These assignments should go, with no change in behavior.

The KitBuilderRegistry constructor allocates its native object through the chained this(...) call. It then calls il2cpp_runtime_invoke for the parameterless native constructor and puts the returned pointer in intPtr2. Nothing reads intPtr2. The only value that matters is the out parameter intPtr, which Il2CppException.RaiseExceptionIfNecessary checks so that a native exception is rethrown. The same dead local shows up in many wrappers: the constructors of KitInspectorData, HairColoursSet and EthnicityControlData, KitMaterial's Initialise, SetTextures and Dispose, and the MorphDataManager methods. All of them are void, so the native return value carries no meaning.

I'll call il2cpp_runtime_invoke as a plain statement and drop the local. I won't assign to a discard, because a plain statement is clearer and matches the other call sites. I'm keeping the out and ref exception pointer and the RaiseExceptionIfNecessary call exactly as they are. The other wrappers probably need the same treatment for consistency. A test should confirm that a throwing native constructor still surfaces as a managed exception.